The GUI's exit codes are scattered as bare integers: 0 for success, -2 for database failures, -5 for criteria file problems, -3 for anything unexpected. The "ShuttingDown" application property key is also a string literal repeated in more than one file. Readers have to guess what a number means. A typo in the key or a mismatched code would quietly break the shutdown guard or the exit-feedback report. We want these codes and the property key named once and referred to by name everywhere, with no change to the actual values or behaviour.

Today the failure-handling path in this file works with raw numbers. GetExitStatus starts at 0 and assigns -2 for duplicate-data, DataOperationException and DbException failures, -5 for CriteriaFileException and -3 for everything else. PerformOperationAndReturnExitStatus returns 0 on success, and the caller checks for a nonzero status. The same file sets Application.Current.Properties["ShuttingDown"] before showing the blocking message box. Elsewhere a shutdown routine sets that same string key and calls Shutdown(0), and the exit handler checks ApplicationExitCode == 0 before sending the feedback report. So the meaning of each code and the key spelling are duplicated across files, held together only by convention and comments.

The cause is simply that there is no single definition of these values. I'll introduce named members, ExitStatus.Ok, DatabaseError, CriteriaFileError and UnexpectedError, and an App.ShuttingDown key, then substitute them at every use. I'll keep the method signatures returning int rather than switching to an enum. Shutdown and ApplicationExitCode both deal in int, and an enum would mean casts at each boundary and a wider change to GetExitStatus's contract. Constant ints drop straight into the existing comparisons and assignments.

The values must be exactly the current ones. Ok has to be 0, DatabaseError -2, CriteriaFileError -5 and UnexpectedError -3. The exit handler's comment depends on the feedback report firing only on a zero code. Any script reading the process exit code also expects these numbers. App.ShuttingDown must hold the string "ShuttingDown". If it doesn't, the early-return guard that prevents a second message box will stop matching wherever the old literal survives. I need to search the whole project for any remaining "ShuttingDown" literal or bare exit numbers, since a partial conversion is worse than none. The null-exception comment still says "status 0", which stays accurate.

A test should pin GetExitStatus's mapping. A null exception gives Ok with an empty notice. DataOperationException and DbException give DatabaseError, CriteriaFileException gives CriteriaFileError, and a plain Exception gives UnexpectedError. A second check should assert the constants' literal values and the key string, so a future edit can't silently renumber them.